Camera scrolling in the level editor is clamped wrongly on non-square levels. Moving down is limited by the level's width, and moving right is limited by its height. On wide or tall levels the camera either stops early or scrolls past the edge. It should stop exactly at each edge.

The down-scroll handler (S or Down) checks Camera.Y against Level.Width * 8 - 80. The right-scroll handler (D or Right) checks Camera.X against Level.Height * 8 - 64. The width and height terms are crossed between the two axes. The offsets probably belong to the viewport dimensions, with 80 tied to the horizontal extent and 64 to the vertical. Each axis should use its own level dimension with the matching offset. So Y needs Level.Height * 8 - 64 and X needs Level.Width * 8 - 80. Swapping only the Level properties and keeping the offsets would still leave the wrong margin on each axis. On square levels the old code happened to hide this because only the offset mismatch showed.

The up and left handlers fall in the skipped lines, so I still need to confirm they clamp at zero. CAMERA_SPEED steps can overshoot the limit by up to one step, and that behaviour stays as it is. A test should use a clearly non-square level and confirm scrolling right stops near Width * 8 - 80 and scrolling down stops near Height * 8 - 64.